Equal permission/assignment objects in Mediachase.Commerce.Security do not produce the same hash code. So hash-based collections and lookups treat equal assignments as distinct, which causes duplicates and failed lookups. GetHashCode should agree with Equals, so that equal assignments hash alike.

Today GetHashCode starts from base.GetHashCode(), which is reference-based, and XORs in IsOnlyForOwner, Principal, RoleName and Scope. Two assignments that Equals considers equal but that live in separate objects therefore almost always hash differently. That breaks the Equals/GetHashCode contract and makes HashSet or Dictionary usage unreliable. The comment in the method already admits this. The fix is to build the hash only from what Equals compares. Equals probably compares the principal by its Identity rather than by the principal object, so I hash Principal.Identity instead of Principal itself. Hashing Principal would again differ between separate principal instances that share one identity.

There are two null cases. Principal may be null, and a non-null Principal may have a null Identity. Both leave that part out of the hash. RoleName and Scope keep their existing null guards. I still need to check that Equals really compares Identity and not something narrower, such as the name. If it compares something narrower, the hash should follow it. A test should create two separate but equal assignments and assert that their hash codes match and that a HashSet holds only one of them. It should also cover a null Principal.